Several local variables in the batch upload request code have names that say nothing about what they hold or are actively misleading. Examples are `out2` for a parsed date, `maker` for a group caption, `IMFConfigForm`/`IMFConfigModel` for a lookup form and its model, `key` for a whole dictionary entry, and `draftPair`/`draftInfo` for items of `Rechecks`. Anyone reading or debugging this upload path has to stop and decode each one. Please give these locals names that match their contents, in this file and in the sibling batch upload file with the same lookup-form pattern. Behaviour must stay exactly the same.

Reading through the batch upload code, I keep tripping over local names that don't describe their values. In the date handling, `DateTime.TryParse` writes into `out2`. That variable is then used to build `checking` with `DateTimeKind.Unspecified`, keeping seconds but dropping milliseconds. The name `out2` tells me nothing, and `parsedInput` says what it actually is. When a grid column is found, `maker` starts as an empty string, is optionally replaced with the label of the column's first group, and is then assigned to `field.Caption`. So it is a group caption, and it has nothing to do with a maker.

The lookup-form block names its variables `IMFConfigForm` and `IMFConfigModel`. What they hold is the form from `field.LookupOptions?.FormId` and the model from that form's `ModelKey`, which gets deserialized into `field.ModelFields`. The IMF prefix is unclear to me, and nothing nearby explains it. `lookupForm` and `lookupModel` tie the names to `LookupOptions`, which is where the values come from. The same three-step pattern appears in a sibling batch upload file that reads `modelField.LookupOptions.FormId`. I'll rename it there as well, including the deserialized dictionary, which becomes `lookupFields`, so both places read the same way.

In the entity-record loop, the iteration variable is called `key`, yet the code reads `key.Key` and `key.Value`. It is a key/value pair, so `entry` is clearer and stops `key.Key` from looking like a typo. In `RecheckEntitysForDraftRecords`, the loop over `Rechecks` calls its items `draftPair` and `draftInfo`. The collection is named for rechecks, though, and the values carry `Key` and `RepoName` that are used for `Manager.GetAsJObject` and `Manager.AddOrUpdateNoJournal`. I'll use `recheckPair` and `recheck` to match the collection. I am leaving the method name itself alone. It may be referenced elsewhere, and this work is about locals only.

I considered a larger cleanup: pulling the repeated lookup-form loading into a shared helper, or tightening the date truncation. Both would change structure or risk changing behaviour, and the duplicated lookup logic lives in two files with slightly different null handling. One uses `field.LookupOptions?.FormId` and the other `modelField.LookupOptions.FormId`. Merging them is its own decision. For now I keep every expression identical and change only identifiers.

Edge cases mostly come down to not breaking anything. Each renamed variable is a local or a loop variable, so its scope is limited to the block. I need to make sure every use inside the block is updated, because one stale reference would fail to compile. I also need to check that no new name shadows an existing local in the same method. There is already an `entityKey` near `entry`, and a `value` that is still assigned from the pair, so the new names don't collide with them. The `?? groupCaption` fallback still falls back to the empty string, exactly as before.

No new test is strictly needed, because behaviour is unchanged. Existing batch upload tests should pass as they are. If I want something pinned down, I'd cover three things. Date parsing should still truncate milliseconds and set an unspecified kind. The caption should be the first group's label, or empty when there are no groups or no label. Dotted keys such as "physician.a.b" should still store only the segment after the first dot.